The global mutation form that lists active employees with their current BUR workplace does not build: the grid controller with multi-selection cannot be stored in its field once the selection-changed handler is attached. The form must compile and keep its multi-selection controller so the execute button follows the selection.

The form sets the start date first and then builds a `GridWithMultiSelectionController<MitarbeiterMitBur>` on `gridControlPersonal`. It chains `SelectionChangedAction` onto it and assigns the result to `_gridController`. The fluent method probably returns a base controller type rather than the multi-selection subtype, so the assignment to the more specific field fails to compile. Probably it returns the same instance, `this`, so casting the chain's result back to `GridWithMultiSelectionController<MitarbeiterMitBur>` is correct. I still need to confirm that `SelectionChangedAction` returns its own instance, or the cast fails at runtime. `BurStelleControl` uses the same cast after its `GridWithActionsController` chain.

I could widen the field to the base type, but then every use of the selection API would need a cast instead. I could also make the fluent methods in the shared controller library return the derived type, but that touches every caller, so one local cast is smaller. The selection-changed lambda and the null-controller guard in `UpdateExecuteButtonState` stay as they are. A test should check that the form opens, that `_gridController` is non-null, and that changing the selection or the date updates the execute button.